Deleting a single component in the Component Studio can fail with a null reference when no component reference observer is available. The delete flow should still open the confirmation dialog, showing an empty reference list, so users can delete components in that situation.

Before the delete confirmation opens, the code captures the component's references by passing ComponentReferenceObserver.ComponentReferences to ComponentReferenceExtensions.TrimAndSort. That same list is shown to the user and later used to clean up dialogs. If ComponentReferenceObserver is null, which probably happens when no observer has been attached for this component, the property access throws. The delete action then dies before the DeleteSingleComponentInteractionRequest is even built.

The smallest fix is to null-conditionally read the observer and fall back to an empty ObservableCollection<ComponentReference>. TrimAndSort then always gets a real collection, and the dialog shows "no references" instead of crashing. I prefer this over skipping the dialog entirely, because the user still has to confirm the delete. I should check that TrimAndSort tolerates an empty input and that the cleanup step handles an empty reference list without trouble. A test should run the delete path with a null observer and assert that the request is raised with an empty reference list.